The help-file lookups in the UI controls open registry keys under "SoftWARE\TalroRix Technology\…", an odd mixed-case spelling of the standard SOFTWARE key. It reads like a typo, is inconsistent, and makes the paths hard to search for. Every copy should use the normal "SOFTWARE" spelling.

Here the code takes `rk` and opens "SoftWARE\TalroRix Technology\TalroRix for Visual Studio.Net", reads the "Path" value and appends "TalroRix.chm" to get `m_strHelpFile`. If that key is missing, `OpenSubKey` returns null and the dereference throws. The catch then tries the "TalroRix Component Suite" key and "Components.chm". Windows registry key names are not case-sensitive, so "SoftWARE" probably resolves the same as "SOFTWARE". I expect no change in behaviour, only in how the code reads. That is why I only change the casing of both literals and keep the exception-driven fallback as it is. This stays a pure spelling change with nothing else in the lookup touched.

The same try/catch block is copied into several other UI classes. Each copy gets the same correction, so a search for "SOFTWARE\TalroRix Technology" finds every lookup and no "SoftWARE" is left anywhere. The repeated block could move into one shared helper, but that is a wider refactor and I am leaving it out here. There is little to unit-test. A manual check should confirm that the help path still resolves from the .Net key when it exists and falls back to the Component Suite key when it does not.